In the patient details tab bar, switching away from a tab that has no custom view crashes the app. The selected-tab handling already tolerates such tabs. Unselecting should tolerate them the same way, greying and shrinking the icon only on tabs that have one.

OnTabUnselected dereferences tab.CustomView without checking it. It looks up the ImageView with Resource.Id.patient_details_fragment_imageview, sets a gray color filter, and resizes its LayoutParameters to normalImageTabSize. Any tab without a custom view therefore throws a null reference as soon as the user moves off it. The existing comment says that, unlike the selected path, this handler assumes every tab has a custom view and throws on a tab without one, so the two handlers disagree.

The fix is to wrap the image work in a check that tab.CustomView is not null. base.OnTabUnselected stays outside the check so the base behaviour still runs for every tab. I follow the selected path's style rather than inventing a different approach, and I rewrite the comment to describe the new behaviour. The FindViewById result is still not checked, so a custom view missing the image would still fail. That case is left as it is.

A test should unselect a tab with no custom view and expect no exception and a call to the base method. It should also unselect a tab with a custom view and expect the icon to turn gray and resize to normalImageTabSize.